The card-evolution logic no longer builds against the current model and interfaces. It sets card status bits through an outdated enum. It checks for a card category that no longer exists, and it flags deck saves using deck parts that have been renamed. It also does not satisfy the logic interface, which now expects a server-action entry point. The evolution operation should compile again and behave as before. Evolved cards must be marked forge-ready and new, and the right deck must be saved when a consumed card was in one.

Right now the evolve operation reads the price from resultCard.Params and sets the ForgeReady and New bits by casting CardProperties members to int. For the source and target cards it calls ProfileHelper.TryRemoveCardFromDeck, and on success it ORs in MagicCardSet or UnitCardSet depending on whether the category is CardCategories.Unit. The model has moved on to a typed CardStatusFlags that SetBit takes directly. The category split is now Tower versus the rest, and decks are called TowerDeck and MagicDeck. The other logic classes are being moved to the same names, so I follow them rather than adding aliases or shims. That means SetBit(CardStatusFlags.ForgeReady / New), and the ternary becomes "Category != Tower ? MagicDeck : TowerDeck". The sense is kept: a non-tower card still marks the magic deck. A card that wasn't in a deck still adds nothing to the mask.

The logic interface now also requires ITask StartProcess(ServerAction). That needs the core and multithreading namespaces. Evolution runs locally, so for now I throw NotSupportedException, as the sibling classes do. Any caller that routes evolution through the server path will fail loudly, and that is worth checking. A test should evolve a tower card that sits in a deck and a magic card that sits in a deck. It should assert that TowerDeck or MagicDeck, respectively, appears in the save parts, and that the result has both status flags set. It should also check that cards outside any deck leave the deck parts untouched.